The shared instrument helper class is called `InstrumentCommands2`, a name that doesn't say what it is for and reads like a leftover copy. It should have a clear name so callers across the communication layer, including this base translator, use one meaningful name consistently.

This base translator calls `InstrumentCommands2.GetEncoding(instrument.Language)` in two places. Once to get the encoding before looping over the measurement lines, and once before walking `trList` after the region and child mask are resolved. The class is being renamed to `StandardInstrumentCommands`, so both calls have to point at the new name, or the build breaks. The logic stays the same: the same language goes in and the same encoding comes back. I'm not adding an alias or a forwarding `InstrumentCommands2`, because keeping both names around would just prolong the confusion the rename is meant to end.

Many other callers need the same update. `ProjectWorker`, `InstrumentValuesWorker`, `PvModuleLoader`, `PvModuleWorker`, `ProjectSyncWorker` and `ProjectLoadWorker` use `GetInfo`, `GetEncoding`, `ClearInternalMemory`, `UploadStructure` and the stored-count calls. `Settings2.ModuleConstants` also becomes `Mi3108CommandFactory.ModuleConstants`. I should still search the whole project for leftover references. No new behaviour needs testing. A clean compile, plus the existing translation tests producing the same output, is what matters.